The generated migration script does things SQL Server rejects or that lose data. Penalty categories are seeded with the bare word false. Day rates are seeded only after VacationType's key to them exists. Table rebuilds may drop codes or key actions. The script-level test should catch all of these.

Right now the test checks the script's column changes and defaults, but nothing that would fail against a real database. GetInsertQueryForPenaltyCategories writes false and False for Closed, and T-SQL has no such literal, so that seed probably never inserts. AddDayRate seeds after AddForeignKey, so existing VacationType rows holding day-rate codes fail the key check. That seed is moving ahead of the index and key, and the penalty values are becoming 0. The Employees rebuild now recreates incoming keys with their delete and update actions. The grades rebuild probably needs the same care, and I still need to confirm that in its query.

For the order, I compare the position of the DayRate INSERT with the position of FK_VacationType_DayRate in the script. Checking a table definition instead would not catch ordering. For the rebuilds, I assert the fragments that carry the guarantees: SET XACT_ABORT ON, the Tmp_EmployeeGrades insert naming EmployeeGradeCode, EXEC (@a), and the ON DELETE built from DeleteAction. For penalties, a case-insensitive word match on false guards both spellings.